The profile training screen no longer builds. It still refers to enum members and a track property by names that the current definitions in the Device, Track, Record, Training and Google Earth option types do not appear to use. Examples are ManufacturerType.None, CYCLUS and AIRSTREEM, the Menu and Training option profiles, TrackMode.RLV, and the HR and PowerRel record attributes. The screen's references need to match what those types define now. Behaviour must not change: the device wizard order, RLV handling, the calibration step, device status updates and record saving should all work as before.

This screen runs the whole profile training flow. It starts the device wizard, sets the Google Earth option profile, treats RLV tracks specially, flags devices that report status, picks a mode-select panel for the first device, and at the end resets control modes and saves records. Every step names members of shared enums. Several of those names, such as ManufacturerType.None, ManufacturerType.CYCLUS, ManufacturerType.AIRSTREEM, GE_OptionsProfile.Menu and Training, TrackMode.RLV, DeviceMonitorStatus.User_Selection and User_Training_Finished, TalroDorDeviceProfileType.Profile_Direct, ProfileTrainingType.Race and Free, TrainingRecordStoreType.AutoOnly, and RecordAtributeType.HR and PowerRel, no longer seem to match the definitions. So the file fails to compile.

The fix is to point each reference at the member that now carries the same meaning. None becomes Unknown, CYCLUS becomes Cyclus and AIRSTREEM becomes AirStreem. The option profiles become ProfileTraining while riding and User when leaving. The two device statuses become status_BeforeRide and status_AfterRide. The direct trainer profile becomes RU_PowerBeam. Race becomes LocalRace and Free becomes LocalTraining. The store type becomes OutBox, and the attributes become HeartRate and WatKG. The track has no Mode comparison to use any more, so the three RLV checks read track.RLVTrack instead. I want a straight mapping only. The program flow stays as it is. I could add aliases in the enums instead, but that would spread the old names through shared types. This file is the one out of step, so this file changes.

The wizard needs the most care. CallDeviceShow and CallDeviceShowBack compare actPos and pos with < and > against ManufacturerType values, and CallDeviceShowBack casts those values to int. The order of pages therefore depends on the numeric order of the enum. Unknown is the starting point for CallDeviceShow, both at startup and after a track is picked. It has to sort below every manufacturer, as None must have done. Cyclus and AirStreem must still sit where CYCLUS and AIRSTREEM sat relative to the other manufacturers. I still need to check the enum's declared order to be sure the renamed members keep those positions. The switch in the exit path also uses Unknown as its "no device" case, so that member has to be the default as well.

Some mappings change wording more than spelling, and I want to be sure their meaning holds. ControlModeType.Slope has to be the mode that makes the trainer stop applying route load when the ride ends. The comment there still says "Simulation control" and probably deserves an update. RU_PowerBeam must cover the same non-BLE trainers that earlier triggered the calibration step. LocalTraining must be the mode in which every rider gets a TrackPassage, and I will reword the nearby comment to match. LocalRace must be what sets initPanel.RaceMode. OutBox must keep the old saving behaviour.

Nothing else should need changes if the shared types already define these members. The build itself will show any name I have mapped wrongly. Mappings that compile but mean something different are the real risk, and only a check against each enum's documentation or use sites will catch those.

A test should walk the device wizard forward and back with Cyclus and AirStreem enabled and confirm the pages come in the same order. It should start an RLV track and a non-RLV track and check that camera and track objects are built only for RLV. It should confirm the calibration step turns on for a PowerBeam profile and that device status is set before and after the ride. Finally it should finish a ride and check that records save with average speed, power and watts per kilogram filled in, and with the 140 bpm heart-rate fallback still used when there is no strap.